Several gameplay tests encode item-laying and obstacle behaviour that is no longer right, so they fail or pin down the wrong outcomes. At level 30, the start-up laid next to the huge swig should be a multiplier, not a head start. Power-ups laid in the same batch should count as one kind. The two cart tests depend on a cart showing up after a fixed number of seconds, which breaks whenever the track layout shifts. The tests should describe the corrected laying rules and find the cart wherever it appears, so they stay useful as checks.

At level 30 the test now counts laid HugeSwigItem and HeadStartItem, touches one of each, and expects a balance of 1 for huge_swig and for head_start. The laying test allows for eleven lay calls and expects three magnet, shield or force-field power-ups, from the 2nd, 4th and 8th calls. The two cart tests wait a fixed 8 and 9 seconds, relying on a cart at z 635. After that they read the cart's Wheels rotation, or take Laid("Obstacle7").Single() and check how it moves.

The laying rules these tests pin down are being corrected, probably in the spawning code I still need to read closely. Batches are laid on the 1st, 4th, 7th and 10th calls, and each batch holds at most one of a kind. The power-ups of the 2nd and 4th calls therefore end up in one batch, and the total drops to two. The level 30 start-up should be the multiplier. That means the laid-item count, the touch commands and the balance check all move from head_start to multiplier. The other counts stay as they are: one start-up, two unlocking items, three letters. So does the check that Sloopy stays locked. I'll extend the laying comment to explain the batch rule, so the two no longer looks like a typo.

The obstacle layout will probably change too, which would move the cart away from z 635. I could pick a new fixed wait, but that breaks again the next time the track changes. Polling is better. ProgressionTests already has a private Until that steps the engine by Scenes.FrameTime until a condition holds or a time limit passes, then asserts with "waited in vain for" and a description. I'll move it into Harness as a protected static method so both test classes share it, and delete the private copy. Its System import in ProgressionTests goes with it.

For the wheels test, the condition is simply that Find("Wheels") is not null, with a limit of 100 seconds. For the movement test, the cart has to be in view before its speed is measured. I'll wait until some Obstacle7 is less than 50 units ahead of PlayerController.thisPosition.z. The Single() call that follows still assumes only one cart exists at that moment. If generation could lay two close together, it would throw and the test would need revisiting. The 100-second limit is generous but finite, so a missing cart fails with a clear message rather than hanging.

What must stay fixed: at level 30, touching a huge swig and a multiplier removes exactly two laid items and credits one of each. Over ten seconds of laying, exactly two power-ups appear. The wheel rotation still advances 50 degrees in 0.1 seconds, modulo 360. The cart's motion checks hold once it is found, rather than at a guessed time.